The diary viewer has three problems. A diary that its writer still holds open, sharing only reading, does not load, and the viewer gives no sign of why. When the view changes, the caret's entry does not stay under the caret once a long entry above it wraps onto several screen lines. Searching treats characters other than * and ? as regex syntax, so a term such as "+5" is not taken literally. Logs should open whenever they can be read, failures should be reported, the caret should keep its place, and search should match what the user types.

LoadDiary opens the file with FileAccess.ReadWrite and FileShare.ReadWrite. A writer that holds the file while sharing only reading refuses our write access, so the open throws. The empty catch then hides the error and the user gets a blank view. The viewer never writes the diary, so asking for FileAccess.Read is enough. That also covers read-only files. I will keep FileShare.ReadWrite, because we must tolerate the writer's access. I will also show the exception message in a MessageBox with Forms.warning, so a real failure is reported instead of silently ending the load. Rows added before the failure still stay.

The caret problem comes from GetLineFromCharIndex. It counts screen lines, and those include wrapped lines, so a wrapped entry above the caret shifts the index. I want the text line, so I will count the '\n' characters before SelectionStart. The RichTextBox text uses '\n' between lines.

In searchButton_Click, replacing * and ? in the raw text leaves every other regex character active. I will run Regex.Escape first, then turn the escaped \* and \? into .* and . again. ShowDiary probably escapes parentheses and brackets itself, so I will undo the escaping of "(", ")" and "[" to avoid escaping them twice. Regex.Escape leaves "]" alone. I still need to check what ShowDiary does with the pattern.

The tests should pin down four things. A file held with FileShare.Read loads all four rows. After switching typeBox, the caret sits on the Overcurrent entry even below a 300-word wrapped line. Searching for "+5" returns no rows. The existing W0? search still works.